The language-handling code is hard to read and carries a misspelled public method name, InitDafaultData, which reads like a typo wherever it is called. Several methods also copy a path into a throwaway local before loading it, keep single-use temporaries, and use misleading names such as VersionRootList for the LanguageInfo node list. I want the name spelled correctly and these methods made clearer, with no change at all in behaviour. Labels must load and fall back to English as they do now, and the selected-language file must be saved in exactly the same cases.

The language class resets every label to English first and then overlays values from the translation file. Any tag missing from the file keeps its English text, and if the index can't be resolved the labels go back to English. The method doing that reset is public and spelled InitDafaultData. It's called from the two places in the loading path. I'll rename it to InitDefaultData. Because it's public, I need to search the whole project for other callers and update them too. A missed one would break the build, which is easy to spot, but I'd still rather find them all up front.

The loaders share an odd habit. UpdateLanguageSelect declares FileName as an empty string, later sets it from name_FileXLM, and only uses it once, in xlmDoc.Load. The index reader does the same with FileNameXLM_LanguageInfo, and the selected-language updater with FileXML_Language. I'll pass the original value straight to Load and drop the copies. Each copy was taken inside the same non-empty check right before Load, so the loaded path doesn't change. In the updater the path is used twice, for Load and later for xlmDoc.Save. The copy guaranteed both calls used the same path. FileXML_Language is probably a parameter. If it turns out to be a field that something could reassign between the two calls, inlining changes that. So I'll check its declaration before removing the copy.

In the loop that builds Language_InfoList, the Id, languageName and NameFileXml attributes go into tmpID, tmpLanguageName and tmpNameFileXML, then get copied onto a new LanguageInfo. I'll assign them onto the object directly. This moves the attribute reads to after new LanguageInfo() instead of before it. If an item lacks an attribute, GetNamedItem returns null and reading Value throws, just as before. The half-filled object is never added to the list, so the list looks the same afterwards. That only holds if the LanguageInfo constructor has no side effects, which I'll confirm. The rule that the last item with the selected Id wins doesn't change.

In the updater I'll rename VersionRootList to nodeListLanguageInfo and ListtagSelecteLanguage to nodeListSelectedLanguage, matching the nodeList naming used elsewhere. I'll also rename ID_Language to storedId, since it holds the Id already in the file, not the requested one. StrId loses its dead "" initializer and is declared where it's read. The checks stay the same. Both lists must have exactly one element, and a missing Id attribute on SelectedLanguage still throws when Value is read. storedId still starts at 0 and stays 0 when UInt32.Parse fails. So the documented case still works: a stored "abc" is overwritten by a request for 3 and left alone for a request for 0. The save still happens only when storedId differs from ID_toUpdate, and I/O errors from Save still reach the caller.

I'm keeping name_FileXLM and the other "XLM" spellings, and the existing catch-and-swallow handling. Renaming fields or moving to a shared loading helper would touch much more code and mix behaviour questions into what should be a pure cleanup.

Tests should pin down the current behaviour before and after. A complete translation file should set every label. A file missing a tag should leave that label in English. An unresolvable index should reset labels to English. For the updater, asking for the current Id should leave the file unmodified on disk. A different Id should rewrite SelectedLanguage. A non-numeric stored Id should be overwritten for a non-zero request and left alone for 0. An index item missing an attribute should fail the same way it does today.